When building an Amazon FBA transfer plan, if a position has no offer details (ASIN/condition) or no destination country is set, an error message appears, but the plan view still opens with no rows. After the error, the process should stop cleanly instead of showing an empty plan that confuses users.

Right now the method shows an error through IMessageWindowService in two cases: when asinCondition is null for a position (naming position.cArtNr in the message), and when cZielland is null or empty. In both cases it then returns new(), an empty list. The existing comment already says the caller does not treat an empty list as a stop, because it is not null. So it carries on and opens the plan view with no rows. The cause is that an empty list looks the same as a real empty result and cannot mean "abort".

I'll return null in both error branches and update the comment to say that null tells the caller to stop without opening the plan view. A separate flag or an exception would be heavier than this code needs. The caller still needs a look: it has to check for null before opening the view, and any other place that reads the result must handle null too. The return type may also need to be marked nullable. A test should check that a missing ASIN condition or an empty cZielland leads to exactly one error message and no plan view.